Clean up the invoice loading code so it is easier to read and maintain. The names of the invoice totals say little: one of them holds the formatted VAT and another holds the grand total, but both are called "importo_iva_sum" with a number on the end. The working table of invoice lines has a name that does not say what it holds. Two unused imports also clutter the file. I want these to have clear, descriptive names. The totals label on the invoice form must show exactly the same figures and text as it does now.

When the user loads a JSON file, the handler fills a DataTable called dataTable_acro. It has one row per item, with columns for quantity, brand, product code, description, price, multiplier, amount, currency, VAT rate and VAT amount. It then builds groupedDataTable by grouping those rows on the description. Last, it sums the "Importo" column into importo_sum and the "Importo_Iva" column into a local importo_iva_sum. From that local it stores a string, importo_iva_sum_2, formatted with "F2", and a decimal, importo_iva_sum_3, which is the taxable amount plus the VAT. The grid form reads all three fields and writes the label "Imponibile / IVA / Totale".

The trouble is only in the naming. importo_iva_sum_3 is not a VAT sum at all. It is the invoice total. importo_iva_sum_2 is the VAT, already turned into text. Anyone reading the label code has to trace back to learn which suffix means what. dataTable_acro is the raw per-line table, and "acro" does not say that. I will rename the fields to importo_totale and importo_iva_formattato, and the table to dataTable_righe, because it holds the invoice lines. The local importo_iva_sum keeps its name, since it really is the VAT sum. The usings for System.Drawing.Drawing2D and System.Net.Mail are probably left over. Before I drop them I will check that nothing in this class draws with Drawing2D types or sends mail.

I also considered a bigger change. The code half-suggests it: importo_sum is kept as a decimal and formatted at the label, so the VAT could be kept as a decimal the same way and formatted in the form, which would make the three figures consistent. I could also turn the public fields into read-only properties. Both would change the shape of the class and could affect other callers. So I am leaving the types and the format strings as they are. This pass is purely about names, and the behaviour has to stay identical.

The fields are public, so the renames are not local. The grid form builds labelTotali.Text from importo_iva_sum_2 and importo_iva_sum_3, and that line has to switch to importo_iva_formattato and importo_totale in the same change, or the project will not compile. I will search the whole solution for the old names, in case another form or report also reads them. The table rename stays inside the method. It touches the column definitions, NewRow, Rows.Add, the grouping query and the two sums. I must catch every one of these, or a stray old name will fail the build.

There are few edge cases, because nothing in the logic changes. The row calculation, the grouping on "Descrizione_Prodotto" and the summing all stay as they are. If the user cancels the file dialog, or the early return in the form fires, that still behaves as before. The new names simply go unset, just as the old ones did.

To check the result, the project must build with no references to the old identifiers. Loading a sample JSON file must give the same grid contents and the same label text as before, digit for digit. A small test could load a known JSON file through the handler and assert importo_sum, importo_totale, and the string importo_iva_formattato against values computed by hand. That would pin down that the total is still the taxable amount plus the VAT, and that the VAT text still uses two decimals.